The daylight scripts store their intermediate values in fields called DT3 and SUM. The names say nothing about what the values hold, so anyone changing the lighting curve first has to trace the arithmetic to work it out. SUM is not even a sum. Please give these fields descriptive names in both lighting scripts, the Daysim one and the lowercase daylight one, so the intent reads directly. Light intensity behaviour must stay exactly the same.

In Daysim, DT3 is set to milliseconds divided by max24value. It is the fraction of the day elapsed: 0 at midnight, just under 1 before the next, as the existing comment says. SUM is whatever value gets fed into Daylight.intensity. In the morning branch it is a copy of that fraction. In the later branches it is MAX minus the fraction. So the natural names are DayFraction for the first and LightLevel for the second. The daylight class uses the same two names for the same roles: DT3 is totalMS over max24value, and SUM is either the fraction or MAX minus it, converted into DayTime and compared against 0.5. It gets the identical rename so the two scripts read alike.

Both sets of fields are private. Daysim's have no access modifier, and daylight's are declared private. They should not be serialized, so renaming them should not drop any inspector values, though I'll confirm nothing else refers to them by name. I'm keeping them as fields rather than turning them into locals, so the change stays a pure rename. The comment in daylight that mentions "twice SUM" must follow the new name. No arithmetic, branch bound or constant changes. A check should pin the existing outputs: in Daysim, 12:00 still gives intensity 1.0 and 18:00 still gives 0.5. In daylight, a level of 0.3 still yields 0.6, and anything above 0.5 caps at 1.